When I switch click translation, continuous translation or double subtitles on or off, the subtitle on screen doesn't change to match. If the same cue is still showing, it keeps its old form until the next cue comes up. For example, turning on continuous translation doesn't show the translated line right away. Toggling a mode should redraw the current subtitle in the new mode immediately.

Each of the three mode setters (click, continuous, double) ends by calling getSubtitle(). The "enabled" branches also start CheckLanguageThenTranslateAsync and post a notification. The setters seem to swap modes: the test expects turning on double subtitles to turn off continuous translation. My guess is that getSubtitle skips the redraw when the current cue has not changed, which would make sense while playback runs. That check would explain why a mode switch inside the same cue leaves the old words on screen. Before relying on this, I need to check how getSubtitle decides to skip.

The fix I want is for all three setters to ask getSubtitle for a forced refresh by passing true. The other way would be to clear whatever state records the last shown cue, but that spreads knowledge of getSubtitle's internals into three setters. I also need to confirm what getSubtitle does with that argument. The async translation may finish after the forced redraw, so the display probably still needs a second update once the translation arrives. A test should load a single long cue "The cat" and switch modes within it. With continuous translation on, it should show "El gato". After switching to double subtitles, it should show "The cat" and CurrentPhraseTranslation should be "El gato".